When the PayFabric flow fills in the CCA record's transaction status, the enum value goes through an extra cast on its way to a byte. That makes a simple assignment harder to read. The assignment should be written plainly, and the stored value must not change.

The code sets cca.Vals.Transaction_Status by casting CCA_TRANSACTION_STATUS.NOT_TRANSMITTED to int and then casting that int to byte. C# permits an explicit cast straight from an enum to byte. Converting through int adds nothing, since a constant enum value should give the same byte either way. The double cast is noise. Readers may also suspect it guards against some subtle overflow when it does not. I'll cast the enum directly to byte.

I'm keeping the explicit byte cast rather than dropping it, because Transaction_Status is probably a byte field and an enum doesn't convert to byte implicitly. The one edge case is a value that doesn't fit in a byte. That depends on the enum's underlying type and its NOT_TRANSMITTED value, and it needs a look. For an ordinary small value, both forms produce the identical byte. No other lines change here, including the User_ID truncation to 15 characters. A test only needs to confirm that Transaction_Status holds the byte value of NOT_TRANSMITTED after this step.